ClampFixer gives the wrong result when the angle is far from 0 degrees and the limits straddle the wrap. With angle 150, min 280 and max 80, it should snap to the lower limit, 280, but lands on the upper one. Joint limits that cross 0 need to hold at every angle.

Today ClampFixer moves values above 180 into the negative range only inside the branch for angles below 90 or above 270. For an angle such as 150, min stays 280 and max stays 80. The angle is below min, so it snaps to 280, and then Mathf.Clamp runs with min above max. That pushes 280 down to 80, the wrong limit. The cause is that the limits are normalized only for some angles. Limits are a property of the joint, not of the current angle.

So I keep the angle shift under its condition and take the min and max shifts out of it, so they always apply. The example in the comment still gives -10, -80 and 80. With the shift applied, 150 is above 100 and snaps to -80. I'm assuming the rest of the function maps that back to 280, which still needs a check. I'll add a test case for angle 150 with limits 280 and 80, expecting 280, next to the existing cases.